The filter and condition drop-downs take their field names from whatever header row the main grid happens to show. If the grid has not been filled yet, or still shows another table, the lists come out empty or wrong. They should always list the current table's real columns.

Right now sxset sets sxtable to actable and fills Comxm1, Comxm2, Comxm3 and Comtj from Grid1.Cell(0, i).Text, starting at column 1. That only works if Grid1 has already been drawn for actable. Column 0 is the row-number header ("序号"), so the loop has to skip it and trust that every other header matches a real field. When sxset runs before the grid is shown, or after the table changes, the field lists are stale or empty.

I'll take the names from the table itself instead. A "select * from actable where 1=0" query returns no rows but still gives FieldCount and GetName, so every field from index 0 lands in the lists and the grid's layout no longer matters. After the lists are filled I'll call disp() so the grid shows the same table. Any caller that already calls disp() right after sxset should be checked so the grid isn't loaded twice. A test should pin down that the grid keeps "序号" in cell (0,0) and its data after sxset runs.